When a client subscribes to a licence feature it already holds, the fault it gets back says "Feature X not found", which is the wrong message. Both the fault reason and the detail's ToString should say the feature is already subscribed, so callers see an accurate message.

Today LicenseFeatureAlreadySubscribedFault formats its ToString as "Feature {0} not found". NewLicenseFeatureAlreadySubscribedFault builds its FaultReason with the same wording. A comment there even defends this because the caller sees it in the FaultException message. It reads like a copy from the not-found fault, and it hides the real condition. The test in LicenceFaultsCarryTheirReasonAndDetail currently asserts that wrong text, so it locks the bug in place instead of catching it.

I'm fixing the wording in both places together so the reason and the detail stay consistent, and dropping the misleading comment. In the test, I assert "Feature LTE already subscribed" for both subscribed.Reason and subscribed.Detail.ToString(). The old check on Detail.FeatureName goes, since ToString is now the thing worth pinning. The NR not-found assertions stay as they are, so the test still tells the two faults apart by their messages.